Entering a numbered level has three problems. A second request made while a load is still pending is refused, yet it has already overwritten the current level, map and scene name, so the game records a level it never plays. A load started without a completion callback is not guarded at all, so a second request goes through. A completion callback that enters the next level is refused as "there is a scene be loading". The level actually being loaded should stay current, and a finished load's callback should be able to start the next level.

Right now EnterScene(int) looks up the LevelData and writes currentLevelID, currentMapID and currentSceneName before it checks for a pending load. Only then does it refuse when _enterSceneCallBack is non-null. So the refused request has already changed the level state. The guard also depends on the callback itself. A load started with OnComplete left null stores null, and a second request gets through. In EnterSceneCallBack the stored callback runs first and is cleared afterwards. If that callback calls EnterScene for the next level, it still sees the guard set, and the request is logged and dropped.

I want the pending state to be separate from the callback, so I'm adding a boolean that marks a numbered-level load as in flight. The guard check moves above the assignments, so a refused request leaves level, map and scene name alone. When the load completes, I copy the callback into a local, then clear both the field and the flag, and only then invoke it. That way a chained EnterScene finds nothing pending. The PreLevelManager step still runs after the callback, as it does today. Reordering the existing null check alone would not fix the null-callback case, which is why I'm not doing that.

EnterScene(string) loads by name through LoadingSceneManager with its own callback. It takes the place of a pending numbered load, so EnterSceneCallBack probably never fires for that numbered load. If the flag stayed set, every later numbered load would be refused, so this method clears it too. The tests should pin two cases. First, request 1012 while the ship's level (apparently 1011) is loading: the error is logged and currentLevelID stays 1011. Second, a 1011 load whose callback enters 1012: no error is logged and the level ends on 1012.